The software licence flags are referred to by several different names for the same licence across the reports, one-line diagrams and project settings. The MyRoom Plus check in this report should use the same single name as everywhere else, so each licence has one clear identifier and the report still lists it correctly.

Right now this report adds the MyRoom Plus item when the masked test against RentaTiawareLicenseType.MyRoomPlusManagementSoftware passes. The comment notes that the selection is a set of flags, so another bit such as ContactorControl being set does not stop the test. That behaviour is fine. The problem is the name. Elsewhere the same licences go by several names: PersonaUserLicense and PersonnaPCUserLicense, or MobileControlUser, MobileControlUserLicense and MobileControlIntegration. The enum is being cut down to one name per licence, so this check has to move to MyRoomPlus. I could keep the old member as an alias, but that would keep the confusion the cleanup is meant to remove.

I only change the identifier. The masked comparison and the by-id fetch from the model controller stay as they are. I still need to check that MyRoomPlus has the same bit value as the old member, and whether any saved project data stores these names as strings. A test should select MyRoomPlus together with ContactorControl and confirm that both items still appear.